The resend routine for queued device commands is hard to read. A flag is misspelled, a list whose name suggests device IDs actually holds the device command queues, and the loop variable over the send-queue dictionary is named `var`, which reads like the C# keyword. Anyone tracing the timeout, null-head and login-disconnect paths has to keep translating names in their head, and the comments repeat the misspelling. Please make the names say what they hold and fix the spelling, without changing how commands are resent, dropped or cleared.

ResendCmd walks `_dicSendCmdList`, a dictionary from a `uint` device key to that device's `List<CmdToSvr>`. It only looks at the head of each queue. A null head is logged and marked for removal. A timed-out head is either resent once under `AllowResend(1)` or logged as timed out. If that head is a login command, the method disconnects, sets a flag and returns. The finally block then clears every queue when the flag is set and calls `ResendCaliCmd` with it. Heads marked for removal are collected during the loop and handled afterward. For each one the code calls `CaliRemoveInfo`, removes the head and sends the next command if any remain.

The behavior is fine. The problem is the names. `bDisconnet` is a typo, and the comment above the early return repeats it. `listDelUid` is a list of queues, `List<List<CmdToSvr>>`, not a list of UIDs. Every use adds `var.Value`, the queue itself, and later indexes into it with `[0]` and `RemoveAt(0)`. Its index `indexUid` inherits the same wrong idea. The loop variable named `var` is legal C# because `var` is only a contextual keyword. Still, `var.Value` and `var.Key` read like a type declaration at a glance, which is why the code is hard to scan.

I'll rename them to `bDisconnect`, `listDelQueue`, `indexQueue` and `item`. I considered keying the removal list by device ID instead and looking the queue up again afterward. That would make the old name `listDelUid` accurate. But it adds a second dictionary lookup and changes the structure for no benefit. Collecting the queues during the loop and handling them afterward is also what keeps the removals outside the enumeration, as the existing comment explains. So the data stays the same and only the names change to fit it. `item` is a neutral name for a key/value pair, and I'd rather not go further and deconstruct it into key and queue. This keeps the change to renames and nothing else.

Every occurrence has to move together. That means the declaration, both lazy-initialization sites, the null check and the post-loop block for the list. For the flag it means the assignment before the early return, the check in the finally block and the argument to `ResendCaliCmd`. Every `var.Key` passed to `LogErr`, `AllowResendLog` and `TimeOutLog` changes too. The comment that names the flag must be updated, or it will point at an identifier that no longer exists. All of these are locals, so no other file should be affected. The parameter name inside `ResendCaliCmd` is separate, and I'll leave it alone. The Chinese log strings and comments stay exactly as they are, so log output is byte-for-byte the same.

On edge cases, nothing about control flow moves. The null-head path still uses `continue` after queuing the drop. The login-timeout path still returns from inside the try, so the finally still runs and clears all queues. The post-loop block still checks `Count > 0` before removing and again before sending, so a queue emptied by the removal is just skipped. Emptied queues stay in the dictionary as before. I need to check that no leftover `var.` reference remains, because `var` can still bind as an identifier. The compiler would catch a miss only if `var` were no longer declared, and after the rename it won't be. So the compiler does catch it, but I'll grep anyway.

Tests should show that nothing changed. One case has a null head that gets dropped while the next command is sent. Another has a timed-out head resent once and then dropped, with the following command sent. A third has a timed-out login head: it triggers `Disconnect`, empties every queue and passes `true` into `ResendCaliCmd`. If such tests already exist they should pass unchanged. If not, these are worth adding before the rename so they can pin the behavior.